The control panel needs to read and set the window-maximize and dialog-centering policies using its own option names, and one of them, disabling maximize handling, cannot be expressed today. It also has to know whether the Output value in a hook setting is an output index or an output position. Without both, the panel shows or writes the wrong choice.

The hooks class exposes the SnapToWindow manager and two policy enums. The maximize enum has values up to InParentOutput, and the dialog-centering enum runs from InWindow up to InOutput. The control panel labels these choices differently: "all displays" versus "manual display" for maximize, and CENTERDIALOG_POLICY_* names for centering. It also needs a Disabled state for maximize, which has no value today. I add aliases that are equal to the existing members, so stored values and existing callers keep their meaning. Disabled takes the next free value, 3. Renaming the members instead would break every current user. I also add a read-only UseRelativeOutputPosition that returns false, because these features store output indexes, not positions, while the panel works with output letters through Conversions.

Every switch over the maximize enum still needs a look, so that Disabled is handled and not treated as one of the other values. A test should check that each alias has the same value as the member it stands for, that Disabled is distinct, and that the property reports false.